In single player, leaving the advanced map (with its own button or by closing the map) does not restore the game's time speed. In multiplayer, pressing the advanced map button again does not switch advanced mode off. Both exits should return the player to normal play.

In single player, something inside the advancedOn branch probably changes Time.timeScale; I still need to confirm that. Neither exit path resets it. The OpenMap handler just clears advancedOn, and the AdvancedMap toggle just flips it. So the game stays at whatever scale advanced mode left behind. In multiplayer, the toggle returns early whenever PauseMovement is set. But turning advanced mode on sets PauseMovement itself, so the same button can never turn it off again.

My fix is to narrow the multiplayer guard so it only blocks turning advanced mode on. That way chat or a quiz still prevents entering advanced mode, but leaving it always works. In single player, I restore Time.timeScale from the "TimeSpeed" setting, defaulting to 1, on both exits. The OpenMap path should only do this when advanced mode was actually on, so plain map closes leave the time scale alone. Multiplayer never touches timeScale here.

Tests should check three things. First, both single-player exits restore the configured speed. Second, a multiplayer toggle-off clears PauseMovement. Third, entering advanced mode is still refused while PauseMovement is set by something else.